The code that reads the drop hit point and hit normal wraps every Convert.ToDouble result in an explicit cast to double. The cast adds nothing, because Convert.ToDouble already yields a double, and it makes the three fallback forms for the point and for the normal hard to read and compare. The same kind of redundant casts are being cleared from the related anchor logic. I want these assignments written plainly, with exactly the same behaviour as today: the same fallback order, the same flags, and the same tolerance for exceptions.

Today the hit-point block tries three ways to read each axis from `d`: the indexed form with argument 1, then with argument 0, then the plain property form. Each try writes `ctx.Hit.DropX`, `DropY` and `DropZ` and then sets `HasHitPoint` to true. Any throw drops to the next form, and the last catch swallows everything. The normal block follows the same pattern into `Nx`, `Ny` and `Nz`. It sets `HasHitNormal` when the squared length is greater than 1e-8, so a zero vector counts as no normal and (0,0,1) passes. Every one of these assignments is written as `(double)Convert.ToDouble(...)`.

The cast is noise. Whatever overload Convert.ToDouble ends up calling, its result is a double. Because the same member is called both with an argument and as a plain property, `d` is probably dynamic, so the call is probably bound at runtime and its static type is dynamic. Assigning that result to a double field without the cast still converts it implicitly at runtime. The runtime value is already a double, so that conversion cannot fail in a way the explicit cast would not. Dropping the cast changes nothing in what is stored or in which statements can throw.

I am choosing to delete the cast and not switch to some other conversion, such as reading the values as dynamic and casting directly. That alternative would change behaviour. Convert.ToDouble accepts strings, boxed integers and other convertible types, while a direct cast of dynamic to double would reject many of them and move the code to a later fallback form. The point is to make the code easier to read, not to change which form wins. The same reasoning applies to the related anchor logic, where explicit interface casts on `zOldToParent`, `zMatAfterAnchor`, `selArr` and `body` go away because the class types already expose `Copy`, `IsEqual`, `AddElement`, `GetVertexIds`, the bounding-box calls and `FindClosestToPoint`.

The edge cases stay as they are, and I need to keep them intact. The comment already warns that a form can fail part way through, for example after X and Y are written but before Z. The coordinates from that failed attempt stay in the fields while `HasHitPoint` stays false. Nothing about the order of assignments changes, so that caveat still holds and consumers must still check the flag. The normal check still compares against 1e-8 on the squared length. If the property form throws too, the flag for that block stays at whatever it was before, presumably false.

Nothing else in this file needs to change for this. I should still check that `DropX`..`Nz` really are declared as double. If any of them were float or decimal, the old explicit cast would have been a conversion step, and removing it would either fail to compile or change the type of the conversion. The build will catch that quickly.

A test should pin down the fallback behaviour and not the syntax. A fake `d` that throws on the indexed form with 1 but succeeds with 0 should yield the 0-form values with `HasHitPoint` true. One that throws on all three forms should leave `HasHitPoint` false. For normals, a zero vector should give `HasHitNormal` false and (0,0,1) should give true. Returning a non-double convertible value, such as a boxed int, should still be accepted through Convert.ToDouble.